The extended bar chart leaks GDI resources. Every chart built through either constructor creates a memory device context and a GDI bitmap copy of its back buffer, and neither is ever released. If a form creates and discards many charts, the process's GDI handle count keeps growing until drawing fails. A second problem: when every value in the data is zero, computing the bar heights fails or produces garbage. Charts should release their GDI handles when they go away and should draw all-zero data without trouble.

Both constructors of CExtendedBarChart get the client HDC and call CreateCompatibleDC on it. They then pass image.GetHbitmap() straight into SelectObject and wrap the DC in memDC through Graphics.FromHdc. Only the client HDC is released. The compatible DC and the HBITMAP from GetHbitmap are unmanaged handles, and because neither is stored anywhere, nothing can ever delete them. Each chart therefore leaks one DC and one bitmap for good.

I'll keep both handles in fields, m_hMemDc and m_hBmp, and set them the same way in both constructors. A finalizer then calls DeleteDC on the DC and DeleteObject on the bitmap. The comment on the finalizer should say these handles live as long as the chart, because memDC draws into them for the chart's whole life. I could release them at the end of the constructor, but that would break drawing. A disposable pattern would be tidier, but callers would have to change. A finalizer fixes the leak without touching anyone who uses the class. I still need to check that DeleteDC and DeleteObject are declared as imports next to CreateCompatibleDC. Both deletions happen while memDC may not be disposed yet, which is acceptable at finalization time. I delete the DC before the bitmap, so the bitmap is no longer selected when it is destroyed.

Separately, the bar layout computes scale as MaxArrayValue(values) divided by the plot height. With all-zero values, scale is 0, and any later division by scale produces a bad result. I'll use 1 when scale is 0, which makes every bar zero pixels high. A test should build and discard many charts and check that the GDI object count stays flat. Another test should draw a DataTable of all zeros without an exception.